The test suite has no coverage for entering a single pure element through the periodic table dialog. We want a test confirming that picking lead with a density fills in the entry name, composition and density, and shows the graph-hiding button.

The existing tests drive TheMainForm through FormsHelper, invoking click handlers by name and capturing message boxes through Answering. There are mixture tests, such as the one checking that a mixture without density disables density items. Nothing yet goes through the element path: ButtonCompositionElement_Click opens a second form, which is probably reached through MyControlsChangeable.activeForm, and the user picks an element there. I want to pin that flow down so later changes to the element dialog don't silently break it.

I'll select element 82 via ButtonElement82_Click, type 11.35 into textBoxElementDensity, and then confirm. The test should check five things. The only message shown should be "Entry successful.". MyVariables.EntryNameForFile should be "Lead". Entry[81] should be 1.0, which checks that indexing is zero-based, a likely spot for an off-by-one error. Density should be 11.35, and buttonHideGraph should be visible. No production code needs to change. I should still confirm that activeForm points at the element form after the click.